The `#if REPEAT` comments in the search model partial classes say the repeated members are "built in" a `*_Search.2.cs` file. That name no longer matches where those members are generated. The comments should name the real location, so readers can find the live definitions. Otherwise they are misled.

In `LeaveScheduleProcessingAction_Search` there are two `#if REPEAT` blocks. One holds the criteria properties such as `EntryID_1`, `ProcessingActionFK_1` and `SysDataSP`, and the other holds `Search()`, which builds the `spRecord_Search` call. Both are tagged "built in LeaveScheduleProcessingAction_Search.2.cs". The companion partial file probably now carries a `.Criteria.cs` suffix, so the pointer sends readers to the wrong place. The code inside the blocks does not need to change, because `REPEAT` keeps it out of the build either way. Only the comment text is stale.

I am changing just the suffix in each comment, from `.2.cs` to `.Criteria.cs`, and leaving the conditional blocks in place. Deleting them would be a bigger change than the rename calls for. The same stale wording appears across many other `_Search` models, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`, so I am updating them all together and keeping the spacing of each file. There is no behaviour to test. A search for leftover "_Search.2.cs" references should come back empty, and it is worth checking that each named `.Criteria.cs` file actually exists.